Tests that answer Mono's open file dialog are unreliable. One window's load-from-file test types the name into whichever combo box sits highest and clicks "Open". It can fail when the dialog starts in a missing Desktop folder. Every test that picks a file should do it the same dependable way.

Today one test answers the dialog with an inline lambda. It finds the single ComboBox with DropDownStyle DropDown and sets its text to the file's folder. It accepts the form through its AcceptButton, then repeats this with the full file path, because Mono's dialog may open in a missing Desktop folder. LoadFile in another test class does something weaker. It sets InitialDirectory on xtraOpenFileDialog1, puts the name into the topmost plain ComboBox, and clicks the button whose text is "Open". That depends on layout and button text. It also breaks if the starting folder is not there.

I'll move the two-step pick into a shared static helper next to Click, returning Action<Form>. Both the inline lambda and LoadFile will call it, and LoadFile will pass a full path through w.P(file) instead of setting InitialDirectory. The helper needs a full path, since Path.GetDirectoryName has to give the folder. The tests should show the picked file really loads, even when the dialog starts in a missing folder.